Setting the selected item on our custom tree view throws a NullReferenceException when the target sits below the top level, or when a row has no generated container yet (for example, a collapsed branch). Matching nested items against a DataRow or a bound object should find and select the right node without crashing. A row that has no container should be skipped rather than bring down the UI. This matters because selecting a data row programmatically is how callers drive the tree from outside.

The recursive search walks the children of a TreeViewItem, tItem. For each child that is not already a TreeViewItem, it looks up the container through this.ItemContainerGenerator, which is the tree's own generator. That generator only knows the top-level items. For anything nested it returns null, so tvitem is null and the match test fails as soon as it reads tvitem.DataContext. The container has to come from the parent's generator, tItem.ItemContainerGenerator, because that is the one that produced the child containers. Resolving the container correctly is better than guarding the lookup, because a guard would hide the problem and nested rows matched through DataContext would never be found.

The second search, which uses the same match rules as SelectedItemSet, gets tItem from this.ItemContainerGenerator.ContainerFromItem. That call can also return null when the container is not realized yet. Its condition reads tItem.DataContext, and the body reads tItem.IsSelected, both without a check. I will add tItem != null to each DataContext clause and to the IsSelected check. A direct match on item.Equals(obj) or on a DataRowView's Row can still be true while tItem is null. With these guards, that case simply skips selection instead of throwing. It may deserve a later look.

The first search's tvitem can probably still be null when a child container has not been generated yet. That path probably needs the same kind of check, so I want to review it before finishing. Tests should cover selecting a nested DataRow in an expanded tree, and selecting an item whose container is not realized. The first should select the right node. The second should not throw.